When a legal person's DPJ-26 return is backed up, deleted and the backup is restored over the same taxpayer, the restore does not bring the return back properly. The existing company is renamed BORRAME and a new company is created from the backup. The return's statement lines land under that restored company, but the return itself does not end up there with them. After a restore, the restored company should own both the return and its statement, with no error windows, so users get back exactly what they backed up. A test should cover this round trip.

The restore path for a taxpayer that already exists creates a fresh company record and renames the old one BORRAME. The restored company's ConsecutivoCompania therefore differs from the one stored in the backed-up rows. The statement navigator, behind clsDPJEstadoDemostrativoFETNav's table, already puts its rows under the current company. The return classes do not override InsertFromExternalDataRow, so they probably fall back to a default that copies every column from the DataRow, ConsecutivoCompania included. That points the return at the old, renamed company, or fails, while its statement lines point at the new one. Master and detail end up split between two companies.

The smallest fix that matches how the statements already behave is to override InsertFromExternalDataRow in the two return navigators. Each override clears the record, loads the values from the row, replaces ConsecutivoCompania with clsCompaniaActual.ConsecutivoCompania, and calls InsertRecord. I could instead try to remap company numbers generically inside the restore engine. But the statement classes already decide this per class, and I don't want to change behaviour for every other table the engine restores. Keeping the rule local to the return classes follows the existing pattern, and a short summary comment saying it mirrors the statements makes the intent clear.

Going through InsertRecord rather than writing the row directly matters. ExecuteProcessBeforeInsert in both classes loops until the generated number is nonzero and not already taken. A restored return whose number is zero or collides with an existing one is therefore renumbered, not rejected. That also covers the case where the old company's data is still around under BORRAME. I still need to check that the statements find their parent return after renumbering. The test compares only statement row counts per company, so if the statements are linked by return number, that link is not pinned here.

The test has to reproduce the real flow end to end. First it builds the tables from the Tablas directory, sets up user security, and loads global values through clsMenuBar. Then it creates a legal-person company with a RIF, makes it current, and inserts a DPJ-26 for 2008 after RealizaLosCalculos. I count the statement rows for that company and assert the count is nonzero, so the final comparison means something. Then it backs up with LibBackUp.Execute, deletes the return, and restores with clsRespaldarRestaurarDatos.

Restore pops message boxes and can raise error windows. So the test answers YesNo prompts with Yes through LibMsg.TestAnswer, and a Windows Forms timer calls Harness.CloseErrorWindows to collect any error text. It also sets LibCurrentUser.IsSuperviser. The finally block resets TestAnswer, drops the supervisor flag and disposes the timer, so other tests are not affected.

The assertions pin down several things. Restore returns true and no error windows were collected. clsCompaniaActual now has a different ConsecutivoCompania from the original, which shows the restore really went through the BORRAME route. Exactly one row in IGDer_DPJ26 belongs to the restored company. The statement table holds the same number of rows under the restored company as it did originally. The one-row check is what I expect to fail today, if the return row keeps the old company number.